The branding information class documents itself inconsistently. A file-level header comment and a field comment carry the key facts: the brand type never changes after construction, and the name, logo, backdrop image and wallpaper path getters always return null. The member summaries are free-form Japanese descriptions that do not follow the uniform "returns X" wording. I want every summary in that consistent style, and I want each fact stated on the member it concerns, so a caller reading any single getter or the constructor sees that it returns null or a fixed value. Behaviour must not change.

At the moment the class opens with a block comment above the using directive. It says the constructor fixes the brand type to TalviTec, that nothing else changes it, and that the four content getters always return null. The private _brandingType field repeats the first point. The summaries read as descriptions: the class is 客先独自の色やロゴなどを含めた組み込み情報, and CorporateName is 社名・部署名・コンソール名等. Only DesktopWallpaperPath has an inline note about null, and that note sits inside its getter. BrandingType is written as a one-line property with a get block.

Someone who reads a single member misses the constraints, because they live at the top of the file. I'll drop the header and the field comment. The fixed-type note goes on the constructor summary, worded as "the same value" so it does not tie the doc to one enum member. The null notes go just above the get accessors of CorporateName, CorporateLogo and DesktopWallpaperPath. The logo note also says that bound image controls show nothing. The wallpaper note says that a caller which sets the wallpaper must skip it when no path is given. I'll rewrite the summaries in the 「X」を返す。 pattern, and the class summary becomes ブランディング設定情報を格納するクラス。. I'll expand BrandingType into the multi-line get block so it matches the other properties. BackscreenImage gets only the new summary, and its getter body stays as it is.

None of this touches logic. Every getter still returns null, and BrandingType still returns _brandingType, so nothing needs a new test. It is worth confirming that the project builds and that any existing tests which assert the null returns and the constant brand type still pass. Call sites that rely on these nulls probably deserve a separate look, but they are outside this task.